The start-up tests in StartTests can't find the placeholder text tables that live under Resources/Language at the top of the source tree. The engine's resources folder needs to point there while each test runs, and go back to its old value afterwards. Then text lookups during start-up behave as they would in the real program.

Right now the StartTests constructor only redirects Engine.Log into mLog, and Dispose restores the log and deletes the temp data folder. Engine.ResourcesFolder keeps whatever value it had before, which probably doesn't hold the Language tables. I can't hard-code a path, because the test binary runs from a build output folder whose depth can vary. So I'll start at AppContext.BaseDirectory and walk up parent directories until one contains Resources/Language. If I reach the root without finding it, dir becomes null and I leave the setting alone rather than failing in the constructor.

Engine.ResourcesFolder is static and shared with other test classes. I'll capture the old value in a field at construction and put it back in Dispose, next to the log restore. ServiceTests needs the same lookup and restore. CardGameTests does something similar but probes for Materials instead. A test should check that start-up now finds the text tables, and that the folder value is restored afterwards.